The local variable that holds the DAO in the model classes is named `managerStry`. The name is unclear and says nothing about what it holds. It should plainly say the object is a DAO, using one consistent name across every model, so that these methods are easier to read and maintain. Behaviour must stay exactly as it is.

In this model method, an `IDao` is created through `ObjectFactory.CreateObject` with a resolved string key. If the action entry in `Hash` matches the expected value, the method calls `SelectData`, stores the result in `DataSource`, and sets `ResultType` to Error when `ExcMessage` is non-empty and to Success otherwise. The only problem is the name `managerStry`, which is unclear. The same name is repeated in the other model classes, so each reader has to work out what it means. I'm renaming it to `dao` because that matches the `IDao` interface type and is short. I'm not choosing something more specific per entity, because one shared name across all the models keeps them uniform.

Every use is local to the method, so the rename touches only the declaration and the `SelectData` call here. I'll apply the same rename in the sibling models, including the `InsertData`, `UpdateData` and `CheckRecordExist` calls. The factory keys, conditions and result handling stay exactly as they are. There is nothing new to test. The existing tests should still show the same `DataSource` and `ResultType` for both the success path and the error path.